In the lobby, the settings panel opens from its Settings button, but tapping the panel's close button does nothing, so the player cannot get out of settings. Tapping the close button should hide the panel and return the player to the lobby.

In LobbyScene the settings panel is created as a child of the canvas. Each of its action buttons gets a Button that invokes the handler, and the canvas's SettingsButton calls settings.SetActive(true). Nothing wires the CloseSettingsButton inside the panel, so once the panel is open the scene offers no way to deactivate it. I want that button to hide the panel. I could add a lambda calling SetActive(false), mirroring the open button. Instead I'll add an Activate component to the settings object and register its Desactivate method as the listener. That matches the idea that the panel hides itself, and it probably matches how other panels in the project close. I still need to check that Activate.Desactivate turns off the object the component sits on.

The test in SettingsTests should tap CloseSettingsButton after toggling music and then assert that the settings gameObject is no longer activeSelf. That pins the close behaviour down. The test then goes on to load the dungeon, so closing the panel must not interfere with that.